In the products module, a product priced for more than one year shows one grid row per year. Deleting it with the Delete key and confirming leaves the other year's rows in the grid, so the list no longer matches what was stored. All of its rows should disappear.

Right now, after the user confirms, the delete handler calls ArendaAdapter.DeleteProdus(p). It then calls dataSource.Remove(p) on the list bound in Init, followed by RefreshDataSource. Remove drops only the focused instance. A product priced in two years, though, sits in that list as separate rows that share its ID, one per year. The stored product goes away, but the other year's row stays on screen until something reloads the list. I could rebuild the whole data source from the adapter instead, but the handler deliberately avoids a reload. Matching on ID with RemoveAll keeps that approach and clears every row belonging to the product. The database delete still runs first, so a failure there still leaves the list untouched, and I'll update the comment to say this.

The test should pin this down. It saves "Grau" for the current year, then uses "Modifica" to price it for the previous year, and checks that the grid shows two rows. The row order probably isn't fixed, so it focuses the current-year row by looking up the "An" column. It then answers Yes and presses Delete. Finally it asserts that GetProduse is empty and that grid.RowCount is 0.